Today the Chartboost wrapper does nothing. Initialize, OnBackPressed, ShowInterstitial and CacheInterstitial have empty bodies, so their completion callbacks never fire, and ShowMoreApp throws NotImplementedException. Interstitials should work on iPhone. On other platforms every call should return cleanly and report failure, so that game code waiting on a callback never hangs and never crashes.

The Chartboost class is an empty shell. Its constructor sets nothing, so no driver exists on any platform. The interstitial calls swallow their callbacks, and ShowMoreApp throws. A caller that waits on a completion action stalls forever, and the more-apps popup crashes. ChartboostiOS already exists as a driver, and I am filling in its calls alongside this. So I pick it in the constructor when the platform is IPhonePlayer and otherwise leave _driver null. This is the same pattern I am using in DistantSaveCloud.

Every forwarding method checks _driver for null. On a null driver, Show and Cache call completionAction(false) rather than staying silent, so a callback always comes back. No driver serves the more-apps page, so ShowMoreApp now reports false instead of throwing. The more-apps popup's Show goes through it. The callbacks are invoked without a null check, so callers still need to pass one. A test should pin down the callbacks on a non-iPhone platform: Show, Cache and ShowMoreApp each call back exactly once with false, and nothing throws.